In the A260 cash journal input, a 小科目 set to 内税 loses its tax mode. If the 小科目 cell is filled with such a sub-account, for example 032 under 702 with 課税仕入10%, the row is stored as 非課税 and no tax is computed. A 1,100 line should instead show "( 100" and hold tax 100 in 内税 mode, on both the 借方 and 貸方 side. The screen has no 外税 option, so 外税 is the only setting that should be turned into 非課税. The same rule should hold when the mode comes from the 補助, the 科目 or the company setting.

When a 小科目 is chosen, the code sets the row's tax calculation mode for both sides. On the 借方 side it checks the 小科目's TaxCalcMode first. If that is Follow, it falls back to the 補助, then the 科目, and finally Controller.XComp.Comp.TaxCalcMode. The 貸方 side runs the same chain with the Cr ids and OnTaxCr. At every level, a mode equal to TaxCalcMode.InTax is replaced with NoTax before OnTaxDr or OnTaxCr is called. Every other mode goes to an else branch, which probably passes it through unchanged. I still need to confirm that.

So the special case is on the wrong value. A260 has items for 内税 and 非課税 but none for 外税. The mode that cannot be applied as-is is OutTax, and that is the one to degrade to NoTax. Mapping InTax instead throws away the mode the screen does support. A 内税 sub-account then produces a 非課税 row with no tax, which is exactly the report. The comment above the first check even describes the InTax-to-NoTax mapping as intended, so it has to be rewritten too.

The fix is to compare against OutTax instead of InTax in all eight places: four levels on each of two sides. I considered two alternatives. One is a shared helper that turns any master mode into a mode A260 can show. The other is to delete the special case and let OnTaxDr handle an unsupported mode. The helper would be tidier, but it would change the layout of every branch in this method. Removing the check would hand OutTax to a screen that cannot display it. Swapping the value keeps the existing structure and leaves the Follow checks and the fallback order untouched. The comment should say plainly that OutTax is the value turned into NoTax, because A260 has no item for 外税, and that every fallback level does the same.

Edge cases: Follow still skips to the next level, and the null checks on beHojo and kmk stay as they are. The company level has no Follow guard, so a company set to OutTax now becomes NoTax and a company set to InTax passes through. A 非課税 setting anywhere in the chain presumably still passes through the else branch unchanged, though that depends on the else bodies, which I should check. The Dr and Cr halves are separate copies of the same logic, so each comparison has to change on both sides, or one side will stay wrong.

Other code may have the same inverted mapping. Other journal screens, or A260's load path for existing rows, probably deserve a look. I won't change them without checking whether their screens do offer 外税.

The test should copy the reported setup. It creates a 課税仕入10% tax class, attaches it to 科目 702 and to 小科目 032, and sets taxcalcmode = 1 (内税) on 032. It then enters 702 / 101 for 1,100 and picks 032 through the 小科目 cell's reference button, then does the same on the 貸方 side with 101 / 702. Both rows should show "(" in the TaxCalcMode column and 100 in TaxMoney. They should also hold tax 100, with DrTaxCalcMode or CrTaxCalcMode equal to 1 on the matching side. Picking through the reference dialog, rather than typing the code, makes sure the test runs the path that actually applies the 小科目's mode.